The updater's entry logic in Melbevia.Retail.IntegrationAgent.Updater is hard to read because its locals have meaningless names like text, text2 and text3. A reader has to trace each one to learn that it holds the config file name, the parsed config XML, or the agent's base directory two levels above the working directory. The same happens in SetWorkingDirectory. We want these variables to say what they hold, so that anyone maintaining the update controller can follow startup, config loading and directory resolution at a glance. Behaviour, log output and exception messages must stay exactly as they are.

Right now Run builds the config file name from the executing assembly's file name plus ".config" and stores it in text. If that file doesn't exist it throws an ApplicationException. Otherwise it parses the file with XElement and stores the unformatted XML in text2, which then goes to InitializeLogging. Inside the try block, text3 starts as Environment.CurrentDirectory and is cut back twice at the last directory separator before it goes to UpdateControllerDirectoryConfig. SetWorkingDirectory keeps the entry assembly's location in text, falls back to the executing assembly, and switches the current directory if it differs from that location's directory.

These names carry no meaning, so the reader has to work out each variable's purpose from how it is used. I'm renaming them to configFileName, configXml, agentBaseDir and assemblyLocation. The name agentBaseDir is partly a guess: trimming two path segments off the updater's working directory probably lands on the agent's install root. I'm keeping the edit to renames only. Pulling the double Substring into a helper, or using Path.GetDirectoryName instead, would read better. But that would risk changing behaviour with trailing separators or root paths, and this cleanup is meant to change nothing.

The logic has edge cases worth noting even though I leave them alone. The config lookup uses a bare file name, so it resolves against the current directory before SetWorkingDirectory runs. LastIndexOf can return -1 on a path with no separator. I won't touch either one here. I also have to check that every use of each old name is updated. configFileName appears in the exists check, the exception message and the read. text2 is used only by InitializeLogging. The same kind of flag-to-stopped/started renaming is going into the StopService and StartService methods that drive the service controller helper, and a NIC variable is being renamed in the WCF transport, so all of it stays consistent.

No test should need new expectations. The existing behaviour is what should be pinned down: the missing-config message "Unable to find {0} config file!" with the file name filled in, the base directory handed to UpdateControllerDirectoryConfig being two levels up from the working directory, and the working directory being set to the assembly's folder. A compile plus the current tests should be enough to confirm the renames are purely cosmetic.